Work order printouts for held transactions report the savings amount with the wrong sign. A line sold below its full price shows a negative "saved" figure instead of a positive one. The hold branch should count savings the way the order branch does, full price minus sold price, so that receipts show customers what they actually saved.

The hold query behind GetWorkOrderPrintDetails computes SavedAmount as SUM(TransactionHoldEntry.Price) minus SUM(TransactionHoldEntry.FullPrice). A discounted line therefore comes out negative. The order branch counts savings the other way round, so the two sources give opposite signs for the same discount. The fix is to swap the operands to full price minus price. That keeps the aggregate form and matches the order branch, so the column means the same thing whichever path fills it. Wrapping the expression in ABS would hide the sign, but it would also turn a line sold above full price into a fake saving, so I don't want that. Like the old expression, the new one ignores QuantityPurchased. That is probably worth a separate look, but it is out of scope here.

For the test, I extend the existing database test. It creates a Batch on a register, an Item, a TransactionHold, and one TransactionHoldEntry priced at 8 with a FullPrice of 10 and quantity 1. It then asserts that the first row's SavedAmount is exactly 2. A quantity of 1 keeps the expected value unambiguous, and an exact value catches any sign error.